Results produced by Criterio3Vars come back wrong in three ways. The per-variable min/max increments (EP and EC) never reach the returned criterion's variables; they are written onto the source object instead. The search that collects acceptable assignment indices keeps entries whose imax is at or above the upper bound rather than those lying between the lower and upper bounds. And the shared deF/dtpc values for the second and third variables are applied under the wrong varsPS value. Both result-building paths should return fully populated, correctly filtered results without altering the originating criterion.

Two methods in Criterio3Vars build a result object rr from the current criterion, and they share the same logic. Each copies incrEPmin, incrEPmax, incrECmin and incrECmax onto rr itself. It then tries to copy the same four values onto each of the three per-variable criteria. Those per-variable writes go to this.cvar1, this.cvar2 and this.cvar3, not to rr.cvar1, rr.cvar2 and rr.cvar3. So the returned object's variables keep whatever increments they had before, and the source criterion is changed as a side effect. Everything else around those lines already writes to rr, so the fix is to point the per-variable writes at rr too.

The second problem is the index filter over arrTAsignaciones. The test dtMin <= imax && dtMax <= imax keeps entries whose imax is at least both bounds. Since dtMin is presumably the lower bound, that means imax >= dtMax, which is the opposite of a range check. What is wanted is for imax to fall inside the window. I'll rewrite it as dtMin <= imax && imax <= dtMax, keeping both ends inclusive so it matches the non-strict comparison already there. If dtMin is ever greater than dtMax, the new check accepts nothing. That seems right, but callers that might pass reversed bounds still need a look.

The third problem is the branch that assigns varDef and varDtpc to cvar2.deF, cvar2.dtpc, cvar3.deF and probably the matching cvar3 field. It is guarded by rr.varsPS == 3. It just follows a branch that marks cvar2.c_eFmin with "*", and together they look like a case analysis on varsPS. The block that sets both the second and third variables belongs to the value 4, not 3. I'm inferring this from how the cases are laid out, so before changing it I want to confirm how varsPS is encoded where it is assigned. That includes what 3 and 4 mean, and whether any other branch should now take over case 3.

The increment and varsPS fixes have to land in both result-building methods, since they are copies of each other. I considered pulling the shared tail into a helper to stop them drifting apart. I'm keeping this to a targeted correction, though, so the behaviour change is easy to review. A later refactor can merge them.

One thing I need to check is whether any caller has come to depend on the side effect that updated this.cvarN's increments. If some code reads those values from the source criterion after building a result, it will now see the old values. Nothing in this class appears to need that. The rest of the project still needs a search for reads of cvar1.incrEPmin and its siblings.

Tests should cover each of the three changes. For the increments, build a result and assert that rr.cvar1, rr.cvar2 and rr.cvar3 each carry the four increment values. Also assert that the originating criterion's cvars are unchanged. For the filter, give a small arrTAsignaciones with imax values below, equal to dtMin, strictly inside, equal to dtMax, and above the range. Only the middle three indices should be accepted. For varsPS, check that a value of 4 gives cvar2 and cvar3 the deF and dtpc values, and that 3 no longer does. Each of these checks should run against both methods.